In the parser-table loading code, the per-row column table is declared with the fully qualified System.Collections.Hashtable type and a capitalised local name, Columns. This reads like a field or type and clashes with the naming used elsewhere. It should read consistently without changing any behaviour.

When a row has a positive column count, the loader creates a Hashtable for that row and stores it in Table[row]. For each column it reads an Int32 column number and stores either an int array of actions or the single actions value under that key. The local holding that table is named Columns, in Pascal case, and is typed as System.Collections.Hashtable even though the unqualified Hashtable already compiles on the same line, so the namespace is imported. The capital C makes it look like a member, not a local.

I'm renaming it to camel-case columns and dropping the namespace qualifier. This is the same tidy-up being done to locals like tmp, m_copy and index in the lexer and parser code. The three uses in this block are the only references, since the variable is scoped to the if (cols > 0) branch. No test needs adding; the existing table-loading tests should still pass unchanged.